The import-and-link tests cover importing new media onto buttons, but nothing checks the two paths that reuse media already in the content folder: picking an existing image from the thumbnail browser, and picking an existing audio clip from the audio list. A break in either path would go unnoticed until an operator hit it live. I want tests that drive each flow through its real dialogs and confirm the chosen file lands on the intended button with the right source type, path and destination (the main display for the image, audio output for the clip).

Right now ImportAndLinkTests covers import paths, such as items that all end up with DelayInSeconds of 5.0. It has no coverage for the "existing" menu entries on frmUI, tsExistImage_Click and tsExistAudio_Click. Both open modal dialogs, so a test has to answer them as they appear. ButtonPageTests.Answered already does that by calling a handler for each form that shows up. I'll build on it, plus BlankImage, AllControls and Page, rather than adding new plumbing.

For the image, the browser is frmExistingItems. It probably lists files by their thumbnails, so I need a blank PNG in the content folder and a matching JPG under Thumbs with the same base name. A random suffix on the name keeps the picture box lookup unique, since other tests leave images behind. I find the clsExtItmPicBox whose _SRCFileName matches, then invoke IMG_Click on it. Done cannot be clicked straight away. Pressing btnDone opens diaSelectDisplay while I am still inside the Answered callback for frmExistingItems. So I BeginInvoke the PerformClick to let my handler return first, then answer diaSelectDisplay with OK. The comment says that with one surface the choice makes itself, so the dialog may never appear; the OK branch only runs if it does. Once button 24's SRC_Type is no longer None, any form that is still open gets closed so the test cannot hang. A bPicked flag stops the browser from being driven twice if it is handed to the handler again.

Placement is "first free button from the selected one", which depends on glob_ButtonAvailable. I set it to a clsMediaButton with ButtonItemNumber 24 and select button 24, so the expected slot is fixed. Then I assert the type is Image, the destination is "MAIN", and the path points to the same file. For the path I compare only the file name joined onto the source directory, normalising backslashes. The stored SRC_Path may be relative or use a different separator, and I'd rather not pin that form down here.

The audio test is simpler. I write a 64-byte .wav into MediaDir's Audio folder; the content only needs to exist, since the list probably doesn't decode it. I select button 25 and call tsExistAudio_Click. In diaExistTmpAudio I set dgvFileList.CurrentCell to the row whose ColFile matches, then click OK_Button. Here I do assert the full normalised path, plus type Audio and destination "AUDIO". I also assert that the only dialog seen is diaExistTmpAudio. That pins down that audio never asks for a display surface, unlike the image path.

What could go wrong: the thumbnail folder name "Thumbs" and its .jpg extension are assumptions about how frmExistingItems finds previews, so I need to check that. I also need to check that Member can reach btnDone, dgvFileList and OK_Button by those names. Neither test changes production code; they only lock in current behaviour, so if either fails, that points to a real bug to look into.